The EAN/UPC-style barcode class no longer lines up with the shared barcode base class and its sibling symbologies. It still uses the old names for the symbol lookup table, the per-symbol pattern type, the four quiet-zone margins, the text-area offset, the drawing surface, and the per-symbol bar-drawing override. The base and the other barcode classes now use a different set of names, so this class should use those same names. Rendered output must stay exactly as it is today: bar patterns, quiet zones, embedded and separate text placement, and the add-on supplement.

This class builds its symbol table in the constructor. The table holds the left-half digits under keys 0x00–0x19, the right-half digits under '0'–'9', and the add-on and guard symbols under 0xf0, 0xf1 and 0xfd–0xff. It stores them as `BitmapQueue` entries in `mapping`. Rendering reads `quietZoneTop`, `quietZoneBottom`, `quietZoneLeft` and `quietZoneRight`, and offsets from `textAreaHeight`. It draws through `drawingContext.DrawRectangle` and `drawingContext.DrawString`, and it overrides `RenderBarSymbols` to emit bars one bar at a time, applying `barWidthReduction` and the offset nudge. The supplement width sums `GetTotalWidth(1)` over the add-on symbols.

The sibling classes have moved to a common vocabulary. The single-width class now casts table entries to `SingleWidthBarcodeSymbolData`, reads from `parentOutput`, and overrides `RegisterContext`. Another class that used `DrawChar` and `renderer` now overrides `RegisterContext` and draws through `rootCaption`. Once the base members carry those names, this class stops compiling. Its `override` keyword no longer finds `RenderBarSymbols`, and every field reference breaks. So the work here is a consistent rename, with no change to logic. The mapping is `mapping`→`parentOutput`, `BitmapQueue`→`BarcodeSymbolData`, and `GetTotalWidth`→`SearchContext` on the symbol data. The margins map as `quietZoneTop`→`BatchBuildToolbar`, `quietZoneBottom`→`ResolveTemplate`, `quietZoneLeft`→`ViewWindow` and `quietZoneRight`→`CleanDatabase`. The rest are `textAreaHeight`→`generatorHeader`, `drawingContext`→`rootCaption`, `DrawRectangle`→`SearchContext`, `DrawString`→`AttachOptions`, and `RenderBarSymbols`→`RegisterContext`. Several of the new names don't describe what they hold, but they are what the shared types expose, and matching them is the point.

I could add old-name aliases on the base class so this file compiles untouched. That would leave two names for the same state and keep the class apart from its siblings, which is exactly what I'm trying to end. A plain rename is simpler to review.

The main risk is mixing up the quiet-zone pairs. Top and bottom appear together in the height formula, in the `actualHeight` adjustment, and in the two `RenderSupplement` calls. Left and right appear together in `charDivide`. Swapping top and bottom would not change any sum, but it would shift `barTop`, the supplement's `barTop`, and the text origins. Each single-margin use needs to be checked: `barTop` takes the top margin, `x` and the text X positions take the left margin, and the supplement padding takes the right margin. `SearchContext` also ends up with two meanings, rectangle drawing on the renderer and total width on symbol data. The types keep them apart, but I should confirm the width overload takes the same integer argument that `GetTotalWidth` did. The `RegisterContext` signature must match the base exactly, parameter types and order included, or `override` will fail. The internal callers need the same rename: the main bar loop in `Render` and the add-on loop in `RenderSupplement`.

Other subclasses that override the bar-drawing method or read the quiet-zone fields probably need the same treatment. I'll search for any leftover `mapping`, `BitmapQueue`, `quietZone` or `RenderBarSymbols` references in the project before building. The symbol table values and the comments stay as they are.

A test should render an EAN-13 with and without a two- or five-digit supplement, under each text position including TopEmbedded and BottomEmbedded, and with the check digit separated. The drawn rectangles and strings, with their coordinates, should be identical before and after. Tests should also pin the actual-height and supplement-width results for non-zero, unequal quiet zones on all four sides, so a swapped margin would show up.